The 1/64-unit geometry tolerance (0.015625) is typed out as a bare literal in several places: arch vertex classification, joint contact tests, edge-path checks and region bounds overlap. Give every one of these checks a single shared, named tolerance, so a change to it lands everywhere together. Behavior must not change. While in these methods, drop the temporary variables that exist only to be returned.

Today the arch code puts each vertex into the top-arc list, the bottom-arc list or neither by calling IsOnCurve against the outer or inner helper circle, passing 0.015625 inline. The same number shows up as a default parameter on IsPointOnEdgePath and BoundsOverlap. It is also passed directly in the receptor-fragment touch test and in the region difference and intersection shortcuts. Nothing ties these copies together, so if the tolerance ever needs tuning, one could be missed. Arch lengths would then disagree with the joint and region checks. I'll add one constant, MathEx.GeometryTolerance, and use it at every site. It belongs next to the RoundDownToPrecision helper, which the arch code already calls. I'll keep it a const so it stays legal as a default parameter value. A per-class constant would only recreate the scatter I'm removing.

The value must stay exactly 0.015625. That number is exact in binary, so inside the tolerance band every comparison stays bit-for-bit the same. I'll also collapse the `var x = …; return x;` pairs into direct returns. Both arch length methods still round down after taking the max, one to -4 and one to -Precision, so their results are unchanged. I'd add a test that pins the constant to 1/64. Another test should place a vertex exactly at the tolerance and just beyond it from each helper circle, to check which arc it lands in.